The sections bar's parked, off-screen x offset is written out as the literal -300 in three separate places: the panel creation, the initial anchored position, and the populator's initPositionX. They have to agree, or the bar starts in one spot and slides back to another. Anyone tuning the offset must find and edit every copy. I want one authoritative value so the offset cannot drift out of sync.

The scene builder creates the "SectionsBar" panel with a parked offset of -300. It then sets the bar's RectTransform anchoredPosition to (-300, 0) and assigns -300 to the SectionsPopulator's initPositionX. All three describe the same thing: where the bar waits, still active because of m_KeepActive, before it animates in. Nothing ties them together, so changing one and missing the others would leave the bar's starting position out of step with where the populator thinks it starts. I'll add a local const parkedX in this method and use it in all three places. A class-level constant would be wider than needed, since only this block uses the value. The 300 width of SectionsHeader and SectionsContent is a size, not a position, so it stays separate even though it probably matches the bar's width.

Behaviour should not change. I'd check that the built scene still places the bar at x = -300 and that initPositionX equals the anchored x. It's also worth checking whether Panel's last argument and BasicUIAnimation's parking rely on any other hard-coded -300 elsewhere.